When one sale is paid with several member cards (the multi-card setting, use_morecardxf, switched on), the member's own card must end with the right points and balance. Its payment record must also keep that card's own balance, not a figure from another card.

With use_morecardxf on, a single sale can carry a points tender plus stored-value tenders from the member's card K001 and a second card K002. The balances probably go wrong because the sale's card bookkeeping is tied to one card, not to the card of each tender. That could let the other card's balance, or a balance taken before the member's own tender, end up on the member's card or on its payment row. I would rather have each czk tender settle against and record the balance of the card it names than patch the one-card path with special cases. The same holds for the head-office sync, which probably needs to follow the same rule and still needs a look.

The test sets the parameter, starts the head office and sells two goods with three tenders. The points tender comes first, then K002, then K001. It then pins hy1 points at 800, hy1 balance at 24 and hy2 balance at 4. Finally it checks that the single czk row for hy1 in Td_Ls_Sk carries je_ye 29. That row check catches a balance borrowed from another card.